When a quote is reopened from the local store, its configurator preferences come back only as raw XML text. The typed preferences list the configurator reads stays empty, so callers must parse it themselves. Reloaded quotes should carry usable preferences, the same as a client's quote loaded from the server.

LoadQuoteFields reads the attributes that SaveQuoteFields wrote on the quote file's root, and it rebuilds QuoteHeader from its XML. ConfiguratorPreferencesXML is probably restored as text earlier in the same method, but nothing turns it into ConfiguratorPreferences. So a quote read back locally has the serialization but no list. The alternate-creation test shows the workaround: it builds a clsPreferencesList by hand and calls LoadSerialization on oMade.ConfiguratorPreferencesXML. I'd rather fill the list at load time, the way the server loads a client's preferences, than have every consumer parse the text on its own.

At the end of LoadQuoteFields, after the text is set, I build a new TormeVex.Preferences.clsPreferencesList and call LoadSerialization on it. I do this only when the XML is non-empty, so a quote with no saved preferences keeps whatever ConfiguratorPreferences it already had. I also update the summary comment. The test should then read oMade.ConfiguratorPreferences directly and find AnswerName "5000" for BrandID 7 and Name "Series".